The export tools still reference the old Home.ObjEd namespace, but the object library now lives under Home.Object, so they fail to build. In the furniture property grid, the appliance and category fields also need drop-down lists of localised choices, so users pick a valid value instead of typing one.

This file imports Home.ObjEd, and so do the DccObjectUpdate sources and other ExportUtils files. The object library is now Home.Object, including Home.Object.Search, so each using directive and alias, plus fully qualified names such as Home.ObjEd.IObjectDef in component overrides, has to move together or nothing compiles. Other callers probably need the same check.

The furniture options have appliance and category lists, but there is no property-grid editor to pick from them. GUILibDotNet's Editor_DropDown takes its contents and a Stride in the derived constructor, so I only need two small internal subclasses. Each sets Stride to 1 and passes UiTypeEditors.GetLocalisedContents with FurnitureObjectOptions.Appliances or Categories, tagged "Appliance" or "Category". I keep the constructors private, which I assume works for the grid's reflection-based creation; this still needs checking. A test should confirm that each drop-down lists every localised entry and that an unmatched current value survives when nothing is picked.